Inserting an image into the stack that fails validation, for example because its size or bit depth doesn't match the layer, returns false but still leaves the image in the stack. Later stack processing then sees bad data. Rejected images should not be stored or counted.

Right now the insert method writes bmImg into BMImageStack at DynamicImageStackHeight and increments the height before any validation runs. Only after that does it compare bmImg.size.Width and Height against the constructor's Width and Height. A mismatch returns false, but the image has already been stored and counted. The existing comment admits this. The remaining checks inside the accepting branch probably include bit depth, and they sit after the insertion too. I want to move the store and increment to just before the single return true, so that every rejection path leaves the stack untouched. The alternative of undoing the insertion in the else branch would miss any early-out inside the accepting branch, so storing last is simpler.

The comment needs rewording so it says rejected images are not stored. For a test, I want a layer that is given an image of the wrong bit depth first. The insert should return false. After that, a normal stack of images should still run with eNoError, which shows the bad image never entered the stack.